Lookup by type picks up the wrong objects. Any component whose type name ends in "Manager", or any UIMaster, gets registered as the singleton just because it was created, even as a helper child. Only tabs and explicitly placed managers or panels should be found by type.

Right now Make registers into Single on three conditions: the type derives from UIMaster, derives from UITab, or has a name ending in "Manager". The name test is fragile. Any helper class that happens to be named that way gets registered, and so does any panel made through Make rather than Place. Whichever instance is created last wins the slot, so later references by type can point at the wrong object. I want Make to register only UITab. Tabs are built by Fill inside the core panel, and the other tabs and panels still need to find them by type. Managers and panels should be registered deliberately through Place. I still need to check that Place registers its result in Single itself. If it relies on Make to do that, I have to add the registration there. Otherwise managers would vanish from lookup.

I'll also reword Place's summary to say it registers for references by type. Any caller that creates a manager or UIMaster with Make and later expects to find it by type needs to switch to Place, so I should search for those uses. A test should check three things. A component named like a manager and built with Make is not in Single. A type built with Place is in Single. A UITab built with Make is still in Single.